When a save records that the MID request was sent but never answered, the game never asks again after loading, so the player is left without a MID. On start the request should be repeated, and the MID the server issues for the player's ID should come back.

The "pto" slot array in a save holds a marker per request. From how the test sets it up, -1 is probably the empty state and -2 means the request went out with no answer yet. If the game quits between sending and receiving, -2 stays behind. My reading is that the startup path treats -2 as "already in flight" and never resends, so getMID on MainParameMana never gets a value. I'll confirm that in the code. The fix is to treat a loaded -2 as unanswered and send again, not to add a separate recovery step, because the only difference from a fresh send is that the marker already exists.

The test builds a save with slot 2 set to -2 and the other slots at -1, then runs the host for 15 steps. It asserts that getMID equals what the test server's Mids table holds for the player's getID. That checks the request really reached the server and the answer was stored, not just that the marker was cleared.